The small scene-building helpers our tests use to make a named child object, add a component on a new named child, or make a short silent audio clip currently live on the level test fixture. Menu screens, the campaign map, character selection and the special-level tests all reach into that level-specific class just to build plain objects, which ties unrelated tests to the level fixture. I'd like these generic helpers to live in one shared place that any test scene can use, while the level fixture keeps only level-specific setup. Tests should behave exactly as they do now.

Today `LevelScene` does two jobs. It builds level-specific things: `Enemy`, `Shot`, `Trigger`, `GemSpawner`, `Prefabs`, the spawn `Interpreter` and the `Floor` position. It also holds plain object-construction helpers: `Child(parent, name)` makes a named GameObject, `Add<T>(parent, name)` makes one and attaches a component, and `Clip(name)` returns a silent clip of 4410 samples, mono, at 44100 Hz. `SpecialLevelTests`, `CampaignScreenTests` and `ArcadeScenes` use those generic helpers heavily for altars, gems, boss parts, health bars, map UI and character slides. None of that is about levels.

The problem is placement, not behaviour. A map-screen or character-select test has to call `LevelScene.Add` to make a `TextMeshProUGUI`, so every fixture depends on the level fixture's internals. Any later change to `LevelScene` risks touching unrelated tests. I'd move the three generic helpers into the shared `Boot` fixture, which is probably the bootstrapping helper every test scene already relies on. Callers would then write `Boot.Add`, `Boot.Child` and `Boot.Clip`. `LevelScene` keeps what is level-specific, and inside its own methods (`Interpreter`, `Pickup`, `Enemy<T>`, the object-pools prefab) the bare `Child` and `Clip` calls become `Boot.Child` and `Boot.Clip`.

I could leave thin forwarding wrappers on `LevelScene` so call sites need not change. I'd rather not. Two spellings of the same helper invite drift, and keeping the wrappers hides the coupling I'm trying to remove. I'll delete `LevelScene.Clip` and its doc comment outright. `Add` and `Child` should go the same way once every caller is moved; I still need to confirm their bodies now live on `Boot` unchanged. Deleting rather than wrapping means the compiler finds every stale call site for me.

In this file, I redirect the altar, gem, gem-transfer and portal construction in the gateway room. The `ChargeGem`/`GemEnter`/`AltarSpawn` clip moves to `Boot.Clip`. So do the boneyard boss's head, spine bone, eyes, glow particles, health canvas group, slider, text, explosion child and `BossGem`, and the endless-level spawn point, spawn effect, spawn group manager, skull group and gem spawner child. Calls that really are level-specific stay on `LevelScene`: `Trigger`, `Enemy`, `Enemy<T>`, `Shot`, `GemSpawner` and `Floor`. That split is the point of the work, so I'll check each call against it instead of doing a blind find-and-replace. `ArcadeScenes`, `CampaignScreenTests` and any other fixtures that call the moved helpers need the same edit.

Edge cases are mostly about keeping behaviour identical. `Clip` must keep the same sample count, channel count, frequency and non-streaming flag, because tests that play pickup or gem sounds may depend on its length. `Add` must keep parenting the new object under the given transform and returning the component. Callers cast `Child(...).transform` to `RectTransform` under a canvas, and the selection tests rely on that cast, so whatever `Child` does to produce a `RectTransform` must carry over unchanged. The ordering of object creation inside `Enemy<T>` and `Interpreter` also stays the same, so hierarchy layouts don't shift.

No new behaviour needs a test. The existing suites are the check: special-level, campaign-screen and arcade-scene tests should compile and pass unchanged. If I want a guard, a small test could assert that `Boot.Clip` yields a 0.1-second mono clip and that `Boot.Add` parents the component's object under the given transform with the given name. That pins down the helper contract independently of where it lives.